Opening the MX1000 settings dialog loses the saved default layout: the default combo ends up showing the first layout, and that choice is what gets saved. The editor should open with the stored default selected and keep it unless the user changes it.

In ParamMX1000_Load I set layoutBindingSource.DataSource to MyMx._Layout, and the default combo is bound to the same list. When the combo gets bound it selects its first item. As the comment I'm adding says, that selection overwrites MyMx.DefaultLayout. By the time the code reaches the `if (MyMx.DefaultLayout != null)` check, the value it assigns to cboDefault.SelectedValue is already the first layout's key, not the saved one. The fix is to copy MyMx.DefaultLayout into a local before any binding happens, then restore the selection from that local once Synchro_AppLst has filled the bindings. I could suppress the combo's write-back during load instead, but that is more invasive. The snapshot is the smallest fix.

There is a second issue. SelectedValue is matched against LayoutKey, and Mono's registry lowercases the stored default, so a case mismatch could also fail to select the right item. The model therefore normalises DefaultLayout to the matching key's exact case when it loads. Because of that, the key lookup in the save path can go back to an exact comparison. A test should save two layouts with the second as the default, open the editor, and assert the default survives both the load and Apply. It should compare case-insensitively.